When a rule base runs in exhaustive evaluation mode, the value that Get_f_thick returns in f_thick depends on which hot-spot group ran last, not on which group matched first. The welded-detail group (Sub1) can match, and then the flange or web group still runs and overwrites f_thick, even when that later group fails. So exhaustive mode can give a different thickness factor than normal mode for the same inputs. Exhaustive evaluation should change only how many sub-rules are run. The returned f_thick should come from the first group that matches, exactly as in normal mode.

Today Get_f_thick calls Get_f_thick_Sub1 and then, when that fails or when rts.ExhaustiveEvaluation is set, calls Sub2 and then Sub3. Each later call writes straight into the out parameter f_thick. The `|| _returnValue` form keeps the boolean result true once any group has matched. The out value has no such guard, so the last sub-rule that ran owns f_thick. A failing sub-rule may still assign its out parameter, because C# requires it to, so even a non-matching later group can clobber a good value. The doc comment even describes the overwrite as the intended behaviour.

My fix is to send each later sub-rule's result into a local, f_thick_next. I copy that into f_thick only when the sub-rule succeeded and nothing earlier had matched. I keep the call ahead of the check on _returnValue so the sub-rule still runs in exhaustive mode; that part must not be short-circuited away. I could have reordered the condition or skipped the call when _returnValue is already true, but that would defeat exhaustive mode, which probably exists so tracing and explanation see every sub-rule run. Sharing one local and one subResult between Sub2 and Sub3 is enough, since only one is live at a time. Sub1 still writes f_thick directly, so when nothing matches, f_thick holds whatever Sub1 left. That differs from today's non-exhaustive behaviour, where Sub3 runs last and leaves f_thick.

The same pattern appears in the other generated rule methods, such as ThicknessEffect_Stiffener, MeanStressEffect, GetPanelAlpha and the RhoC chain. Those get the same first-match treatment and comment updates, and the rest of the generated methods of this shape probably need a look too. The summary comment here must say that f_thick stays with the first group that matched.

Tests should cover exhaustive mode where Sub1 matches and a later group also matches with a different value. f_thick must equal Sub1's value. They should also cover Sub1 failing and Sub2 matching: f_thick comes from Sub2 and is not replaced by Sub3. Finally, with exhaustive mode on and off, the same inputs should give identical results and f_thick.